The payroll report totals no longer line up with how the payroll state is stored: the settings hold the state as a number, but the report still treats it as text. Reports should match tax records and categories by that numeric state, so each state's totals come out right.

Right now the report reads payrollSettings.StatePayrollTax.State into a string and uses it to find the category ids for the payroll state. Those ids are loaded once and passed into every later query as an IN list. The settings' State is probably an int now, so the string local either fails to build or compares text with a numeric column. I'll make payrollState an int rather than calling ToString on the value. A text comparison against numeric state columns would likely fail to translate into the query, or match nothing at all. I'm also bringing in the VALNEVIK.Huxley.API.Entities.PayrollAU namespace, probably for the payroll enums the surrounding code relies on.

Every other use of payrollState in the file still needs a look, to be sure each one compares against an int field and not a string. The existing comment already says an empty category list makes every total 0, so a state with no categories should not throw. A test should set up settings for one state and check two things. First, only that state's categories count toward the totals. Second, a state with no matching categories gives zeros.